The project-creation wizard keeps its cancellation source in a field named `tokenSource2`, although there is no first one. The stray "2" makes readers look for a second token source, or for a mistake in which source the cancel button triggers. Rename it so the name says plainly that it is the single cancellation source for the build, with behaviour left exactly as it is.

The class holds one `CancellationTokenSource`, called `tokenSource2`. In the finish handler I create it, copy its token into the `ct` field, and pass the same token to `Task.Factory.StartNew` for `RunSimulationCreation`. `kryptonButton1_Click` cancels it, but only while `isRuningSimulationTask` is set. The comment explains that this guard keeps the handler away from the field before any build has started, when it is still null. Nothing else needs a numbered name, so the "2" only adds noise and makes people ask whether a second source exists.

I'll rename it to `tokenSource` at every use: the declaration, the creation and `ct` assignment, the argument to `StartNew`, and the `Cancel` call. I also need to update the comment in the click handler that names the field, or it will point at something that no longer exists. The field is private, so renaming it in this file should not break anything else, although a quick search for `tokenSource2` across the project is worth doing. I'll leave the misspelled `isRuningSimulationTask` and the `kryptonButton1_Click` handler name alone, because renaming those would widen the change beyond its purpose. Behaviour should not change. A manual check should confirm that cancelling during a build still cancels, and that clicking before any build still does nothing.